The context-menu classes in the View.Layout namespace name their controller through the partial path `App.Controller.DAPController`. That form breaks easily: as soon as another `App` becomes reachable from this namespace, the lookup fails or picks the wrong type. The project should build with the menus working as before.

Right now the private constructor and the static `Create` factory of `DAPContextMenuRestore` take a parameter typed `App.Controller.DAPController`. The compiler resolves that `App` by walking outward from `Selnevel.Jalletor.App.View.Layout`. Any other `App` that comes into scope first, probably through a nearby namespace or a newly imported one, shadows the intended one, and the parameter type no longer binds correctly. I could add an alias or a `using Selnevel.Jalletor.App.Controller;`. Writing the fully qualified `Selnevel.Jalletor.App.Controller.DAPController` is more explicit and cannot be shadowed by another `App`, and it keeps the signatures readable in place.

The same fragile partial `App.` paths appear in the Save and Rotate menus, including both Rotate overloads, and in the `using` aliases of the popup views. They all need the same full qualification. Probably the `Properties.Resources` references also need a look wherever name lookup could now go another way. Nothing changes at runtime: `Create` still just forwards to the constructor. The check that matters is that the solution compiles, and that each `Create` call still builds a menu attached to the given parent.